The stick-reading code in the FingerLasers namespace names its local `new_left_stick`, but the value holds whichever stick `joy_idx` selects, including the right one. This misleads anyone reading the delta logic. Related misleading local names elsewhere in the laser code should be cleaned up too, with no behaviour change.

The code gets the gamepad from InputManager and, if `joy_idx` is below `numJoysticks`, reads the stick with `GetJoystickAt(joy_idx)`. Index 0 compares the reading with `controller_data.last_left_pos`, and any other index compares it with `last_right_pos`. The stored value is then overwritten, so the delta covers one frame. The local variable is still called `new_left_stick` in the right-stick branch, which makes that branch look like a bug at first glance. I'll rename it to `new_stick`. I'm not restructuring the branches, because the index-0-versus-other split and the 0-or-1 result are intended and already commented.

This is only a rename, so behaviour stays the same and there's no new edge case. The same pass fixes other misleading locals. In BeatLayout, `powerLaser` becomes `playerLaser`. In CollectLaser, `btnIndex` becomes `laserIndex`. In AssemblyLaser, `player` becomes `laser`. In ChargeLaser, `totalAngle`/`angleIncrements` become `arc`/`halfArc`. Existing tests just need to keep passing and compile cleanly.